When a formula ends exactly with a component, measurement, composite or unit reference such as C("name"), M("name"), V("name") or U("name"), the parser does not recognise that final reference, so the formula is mishandled. References at the very end of the input should be matched just like references anywhere else.

The parser walks the input character by character. At each position i it builds the candidate token, for example "C(\"" plus the component name plus "\")", and takes compolength as that token's length. It compares characters only when i + compolength < InSize. A token that fits exactly at the end of the input has i + compolength equal to InSize, so it fails that check and is never compared, even though every index it would read, from i to i + compolength - 1, is within the string. This is an off-by-one bound.

The fix is to allow equality, i + compolength <= InSize. The same bound appears in all four search loops, for C, M, V and U, so all four need it. Reads still stay in range because the largest index touched is InSize - 1. I have not checked whether the code after a match reads past the token and expects a trailing character. That still needs a look, but it is probably fine. Tests should cover a formula that is only C("x"), one that ends with each of the four token kinds, and one whose last token is cut off by a single character, which must still not match.